Several test classes each carry their own copy of the steps that dismiss My Page's once-a-day 5-day campaign gacha offer, and the copies already differ: some wait for the game to settle between taps and some do not. Every test that lands on My Page should decline the offer in one consistent way that waits between taps.

AccountTests keeps a private DeclineCampaignOffer. It taps OnClickYes if the top dialog is DialogCG5DayConfirmShowViewModel. If the top dialog is DialogCampaignGacha5DayMonsterViewModel, it taps OnClickCancel and then OnClickYes, with no RunUntilIdle between taps. MonsterTests' Home repeats the same checks inline, using TapAndWait. MissionTests now needs the offer declined as well, in its version setup and in its dialog-waiting helper. A third copy would only widen the drift. I'll put one public static DeclineCampaignOffer(GameHost) in the Tutorial helper. It taps through game and runs the game until idle after every tap, so the cancel confirmation has time to appear before the next tap. I could have kept local helpers and fixed each one, but the behaviour belongs to the shared My Page flow, not to any single test class.

In AccountTests I'll drop the private method. Footer and the login-bonus day test will call the shared helper, with a short comment kept about why the offer comes. MonsterTests' Home switches to it too. Both dialog checks stay conditional, so calling it when no offer shows does nothing. The existing assertions that game.TopDialog is null afterwards are what show the offer was really closed.